The chart view classes still check whether their owning chart is usable through a chart-specific helper, and raise property-change notifications through a short single-argument form. The rest of the charting views are moving to the shared validity check in the common library and to the full property-change call. This view should match them, so that there is one rule for whether a chart reference is valid and one way to notify changes.

Today this view guards its margin and graph-area calculations with ChartHelpers.IsChartAlive(m_Chart, false). That covers the DIP margins, the pixel-based marginsRect and the RectangleRD rc. Inside each guard, height and width come from m_Chart.rbixc and m_Chart.rbixd minus the margins, clamped with Math.Max(..., 0). The graph-background setter calls SetGraphBackground and then OnPropertyChanged(this). Sibling views in the same namespace are switching to ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef(m_Chart, false) and to OnPropertyChanged(this, this, 0u, ""). This file should follow, so the chart-alive helper and the short overload can probably be retired without leaving stray callers. I keep the false argument and the fully qualified name so the meaning of each check does not change. I do not add a using directive, which could clash with names already in scope.

Where the chart is not valid, the code inside each guard is skipped. I still need to confirm that IsValidRef treats a null or disposed chart the same way IsChartAlive did. If it does not, the margin rectangles could read rbixc from a dead chart. I also need to check that the four-argument OnPropertyChanged with sender this, 0u and an empty name raises the same notification as before. A test should pin down that marginsRect and rc keep the margin offsets and clamp to zero when the margins exceed the chart size, that they skip the size calculation when there is no chart, and that setting the graph background still raises exactly one change notification.